The angle-wrapping and screen-centre code uses bare literals (-3.1415927f, 1280/2, 720/2) where named constants already exist. Other files use bare 640 and 0.19634955f the same way. Values that mean the same thing should come from one definition, so they stay consistent and readable.

The angle-wrapping routine takes a1 % DEGREES_360. It compares the result against DEGREES_180 on the upper side but against a hard-coded -3.1415927f on the lower side. That is the same value written two ways, and it hides that the two bounds are meant to be symmetric. I replace it with -DEGREES_180 and keep the comparisons strict, so a result of exactly ±180 still passes through unchanged. GetCenter builds the centre from 1280/2 and 720/2 even though its own comment names SCREEN_CENTER. I read SCREEN_CENTER.x and .y instead, which probably gives the same 640×360 if the constant matches the literal resolution. That is worth confirming.

The same cleanup covers the touch-stick split at 640 and the 0.19634955f arc step, which becomes ARC_SEGMENT. I keep the 580/700/740 margins as they are. A test should pin wrap results at just beyond ±180 and check that GetCenter is unchanged.